The lower-right tile of each offline map is treated as lying outside the map, so asking for it returns nothing. The tile area read from the map file uses the last tile's coordinates as its exclusive right and bottom edges. Every tile the map actually contains, including the last row and column, should be served. The map's computed pixel bounds and center should stay correct.

The loader builds each TileArea with Rectangle.FromLTRB straight from the stored min and max tile coordinates. Rectangle treats Right and Bottom as exclusive, so the last column and row fall outside the area, and GetTile for the lower-right tile returns null. The fix is to add one to the max X and Y when building the rectangle, making Right and Bottom the first tiles past the map. I'm choosing that over changing every containment check, since it fits Rectangle's own meaning.

This file relied on the old inclusive meaning. It takes the tile at Right/Top and Right/Bottom, converts it with FromTileXYToPixel, and adds one TileSize to reach the far edge, because that function gives a tile's top-left corner. With exclusive edges, the corner of the tile at Right and Bottom is already the far edge, so the extra tile size must go, or the rect and mapCenter grow by a tile. Tests should expect the +1 rectangle and check that the lower-right tile is returned.